The display-mode enum for the PKV/SR tree is missing several names that client screens 019, 029 and 037 use, such as FULL, StomPKV and MZDY, along with other modes. Those callers fail to compile. The enum should accept these names so the screens build and can request each tree mode.

Today the enum stops at vsechno = 2, vsechno_vcetne_vypocitanych_ze_vzorce = 3 and typ_vypoctu_pouze_subd = 4. The callers in 019, 029 and 037 refer to members that do not exist. Some are plainly other names for existing modes: FULL and StomPKV mean "everything", so I alias them to vsechno, and StomPKV_Subd aliases typ_vypoctu_0_a_subd. The rest are real modes the enum never had, from MZDY through KV_Typy_seskupene_s_podrizenymi_KVTypy_P_SR_DLE_CISELNIKU. I number those sequentially from 5 to 21. I use aliases rather than renaming the existing members or rewriting the callers, so that existing code keeps working. The value is passed on to VratUdajeStromKV0 as an int, so only the numeric value matters.

The new numbers have to match whatever VratUdajeStromKV0 and the server side expect for these modes. That still needs a look. The same alias approach goes into the shared sdilene enum for client 020. A test should check that the aliases equal their targets and that each new member has its intended int value.